Several classes in the com.renvonix.dwg namespace carry using aliases for geometry types they never reference: ArcUV, ArcXY, FigureXY, LUV and PointXY. These dead imports add clutter, may trigger unused-using warnings, and suggest dependencies that do not exist. The files should keep only the aliases they actually use.

The header of this file aliases a long list of com.renvonix.geometry types. Among them, ArcUV, ArcXY, FigureXY, LUV and PointXY appear to have no uses in the body. The same five aliases sit in at least two sibling dwg files with nearly identical headers, so they were probably copied from a shared template rather than added for real use. I want to drop exactly those five here and in the siblings. I will keep the rest, such as EllipseUV, EllipticalArcUV, AngleUV, FigureUV, PlaneXYZ, PointUV, PointXYZ, TransformUV and the java.lang Math alias, because I have not checked them and trimming blindly risks a broken build.

Before removing each alias I still need to search the file for every name, including fully qualified uses, casts, generic arguments and typeof expressions. A missed use becomes a compile error. There is no behaviour to test. The check is that the project builds cleanly and that the existing tests still pass.